When an NPC destroys a train, the wreck comes apart wrong. The pieces get BoxColliders that trains should never get, and the code then tries to disable colliders as if the train were a car. Separately, the impact sound and brick effect come from a sphere cast in a fixed direction from a local position, not toward the thing that was hit. Destroyed trains and cars should break apart correctly, and impact effects should follow the actual target.

DestroyCar waits four seconds, then checks col.CompareTag("Train") to decide whether each child lacking a Rigidbody gets a BoxCollider. A later loop uses the same check to decide whether to disable one. Per the comment I'm adding, the caller clears the object's tag, so by the time the coroutine resumes the check no longer sees "Train". Trains then get BoxColliders like cars. Reading the tag after the wait is the bug, so I'll capture it into a local isTrain before the yield and use that in both loops. I could move the tag-clearing in the caller or pass a flag in, but reading it up front keeps the fix inside the coroutine and leaves callers alone. PlayerAttackController's DestroyCar has the same pattern and gets the same fix.

Also, the SphereCast starts from transform.localPosition and casts along -Vector3.forward, which is a fixed world direction unrelated to the collider. I'll cast from transform.position toward colls[i].transform.position instead, so the hit (and the Building check for the brick effect) reflects what actually lies between us. One edge case: if the target's position equals ours, the direction is a zero vector, which probably needs a look. A test should destroy a tagged train and confirm its children get Rigidbodies but no BoxColliders and nothing errors in the second loop. Cars should still end with disabled BoxColliders.